The database path field on DatabaseFactory is misspelled "siaoqodbPath" (and "siaoqodbPathFriend"), which doesn't match the Siaqodb library name. That makes it harder to search for and read. The fields should be spelled correctly everywhere they are used, with no change in behaviour.

Right now the UserGUID getter in CrazyTowerDatabaseHelper returns userGUID only when userGUIDPath matches DatabaseFactory.siaoqodbPath. SelectGUID records that same static as userGUIDPath after reading the entity. The name is a typo of "siaqodb", the library name used by Siaqodb and SiaqodbConfigurator. DatabaseFactory sets the path to persistentDataPath plus "/Database/", and the friend path to "/DatabaseTemp/". I'm renaming the public statics to siaqodbPath and siaqodbPathFriend.

A renaming pass is the right size for this. Leaving an alias or an obsolete forwarding property would keep the misspelling alive. Because the fields are public statics, every reference has to change in the same step or the build breaks. That includes the two references in this helper and the uses inside DatabaseFactory. Other files may reference the old names too, so a project-wide search for "siaoqodb" still needs a look. Behaviour stays the same. A check could confirm that UserGUID still returns empty before SelectGUID and returns the GUID afterward.